The Kataster main page no longer builds. In the part that loads a single object's values, calls into the shared base library through the bare name `base` do not resolve cleanly. The header fields set visibility and enabled state on the parent containers of the ObjectID and ExternObjectID controls through late-bound member access, which the compiler rejects. Sibling files have similar build errors. I want this file to compile again with the same runtime behaviour: the ObjectID field hidden, the ExternObjectID field shown, and that field enabled only when own object IDs are in use.

The value-loading routine opens a connection with `base.SQL.MakeNewSQLConnection`. It then pulls the object's values with `base.Kataster.GetSingleKatasterValues_AllGeneration` or `GetSingleKatasterValues_ActGeneration`, depending on `boolDifferentGeneration`. The header loop switches on the key before the first "|". For "objectid" and "externobjectid" it sets `Visibility` and `isenabled` directly on `UC_ObjectID.Parent` and `UC_ExternObjectID.Parent`. `Parent` is typed as a general dependency object, which has neither member, so those calls only work late-bound. That is probably not allowed under the project's compile options. The bare `base` qualifier also probably fails to bind to the library namespace in this context. Other files of the same partial class already write `Base.SQL`, so the name is at best fragile.

For the library calls, I'll write the full namespace, `cyneren.base`. The related files get the same treatment: the other `Base.SQL.MakeNewSQLConnection` calls, the bare `SaveKatasterKontrolle` call and `GetObjectArtColor`. That is unambiguous regardless of imports or member names in scope, and it changes no arguments.

For the parent containers, I'll cast `Parent` to `UIElement` before touching `Visibility` or `IsEnabled`. The code suggests an alternative: cast to the concrete panel type. That would tie the code to a specific layout. `UIElement` is the narrowest type that carries both properties, so it is enough. The values set stay exactly as they are: Collapsed for the ObjectID container, Visible for ExternObjectID, and `IsEnabled` following `boolUseOwnObjectID`.

Edge cases: if a parent is not a `UIElement`, the cast throws an InvalidCastException. If there is no parent at all, the property access fails as before. Both should be fine for controls hosted in the page's XAML, but that deserves a quick look.

Outside this file, the class still needs `CreateFlexiEinträge`, which is called but defined nowhere. SubPage_Kataster_Neu also has omitted optional arguments that need explicit values.

A test should confirm the whole project builds. It should then load an object in both the generation and non-generation paths. For that object, it should check three things: the ObjectID container is collapsed, the ExternObjectID container is visible, and that container's enabled state matches `boolUseOwnObjectID`.